The comments in the emulator's screen-rendering code describe the colour bits wrongly. They say palette bit 2 is red and bit 1 is green, that the first byte of each memory pair is red, and that high-res pairs map to indices in an order that doesn't match the code. Please correct these comments to match what the code actually does, so future readers aren't misled when debugging display colours.

The palette comment says the 3-bit index is red at bit 2, green at bit 1 and blue at bit 0. Screen memory starts at 128K, with 128 bytes per row, and the loop comment claims the first byte of each pair is red and the second is green. The worked example, though, says g0=1, r0=1, g1=0 gives index 6. If g0 lands in bit 2, r0 in bit 1 and g1 in bit 0, then green is the top bit and red the middle one. In high-res mode the code sets val to 7 when both g and r are set, and the next branch handles g alone, so the "0, 4, 2 or 7" ordering in the comment probably doesn't match the order the branches assign. I'll confirm the branch values before rewriting it to "0, 2, 4 or 7".

The variables named r and g are attached to the bytes in the opposite way to their meaning. The first byte carries green and flash, and the second carries red and blue. I'm leaving the names alone and only fixing the comments, with a note that the names are reversed. Renaming them would touch a lot of bit-twiddling code for no behavioural gain, and the palette that code indexes was made from testing and already differs from theory. No logic changes, so there is nothing new for a test to pin down. Existing rendering output should stay identical.